Converting a menu card from the form is unreliable. The Convert button starts a background thread, and that thread then reads the layout path, destination path and upload checkbox straight from the form's controls. Touching WinForms controls from a non-UI thread isn't allowed. If the user edits a box while a conversion runs, the export, the upload and the success message can each name a different file. Separately, the suggested .mem destination is wrong for some source names. For example, a file whose name contains ".lay" earlier than its extension gets a truncated name. Conversion should use exactly what was entered when Convert was clicked.

When Convert is clicked, the handler creates a thread running HandleMemFile and starts it. Everything on that thread reads the form directly. Convert checks File.Exists(txtLayFile.Text) and calls converter.Load and ExportToMem with the two text boxes. HandleMemFile branches on chkUpload.Checked and builds its messages from txtDestFile.Text. UploadMemToSC2 builds a FileInfo and reads the bytes from txtDestFile.Text. The comment above the thread start says control changes go back through BeginInvoke, and the final re-enable of cmdConvert does. The reads don't. Getting Text or Checked off the UI thread is a cross-thread control access, which the debugger probably flags. Even when it happens to work, the values are read at different moments, so an edit mid-run can split the export path from the upload path.

My fix is to copy the three values into private fields on the UI thread, inside the click handler and just before the thread starts. The worker then reads only those fields: m_layFile, m_destFile and m_upload. I could instead marshal each read back through Invoke, but that adds round trips and still reads the boxes at several points during the run. A single copy taken at click time is simpler and matches what the user saw when they pressed the button. Passing the values as a thread parameter would also work. However, UploadMemToSC2 is a separate method that a test calls on its own, so fields are the most direct route.

Every read of txtLayFile, txtDestFile and chkUpload on the worker path has to switch over. That covers the existence check and Load in Convert, ExportToMem, the upload branch and all three success messages in HandleMemFile, and both uses in UploadMemToSC2. I'll leave the message boxes alone apart from the path they print. Before the first click the fields are null. That is harmless, because File.Exists(null) returns false, so Convert still shows its "select a .lay file" message.

The default destination built after picking a file has its own bug. It finds the cut point with fi.Name.IndexOf(fi.Extension), which matches the first occurrence rather than the extension itself. A name like "menu.layout.lay" gets cut at ".layout" and becomes menu.mem. A name with no extension is worse: IndexOf of an empty string returns 0, so the base name comes out empty. Taking the name length minus the extension length always cuts just the final extension. It also gives the whole name when there is no extension, and it keeps card.v2.lay mapping to card.v2.mem as the comment describes.

Other pieces go along with this. A test reaches into the form by reflection, sets txtDestFile's text and then invokes UploadMemToSC2. Since the upload now reads the field, that test must set m_destFile instead and can drop its Windows.Forms import. On the converter side, Load opens the layout for read access only and resolves the directory from the full path. Button pictures are copied so their files are released, and the exported bitmap is disposed. A missing font name falls back to the default font. Those changes make a conversion triggered from the form less likely to trip over files the user still has open, but I'll check they fit with how Load is called here.

Tests should pin down two things. The upload path must use the destination handed over at click time, not whatever the box holds later; the reflection-based upload test covers this once it targets the field. The destination name must strip only the final extension, so a name with ".lay" in its middle should keep its full stem. A no-extension name is worth checking too, though the file dialog probably filters for .lay.